The zoomable picture control does not work. It loads nothing visible, its zoom-in, zoom-out and fit buttons are hidden, and the zoom methods always return false. Image width, height and DPI come back as 0. Saving to a file reports success but writes nothing, and exporting to a VB6 picture yields nothing. Hosts need this control to behave like the plain picture control: show a loaded image whole, zoom in and out with scrolling when the image outgrows the control, and return to fit. The size, DPI and save calls must also report real values.

Right now PMIToolBox_PictureBoxZoom has no surface to draw an image on. LoadImage reads the file and decodes it into a local Image inside a using block over a MemoryStream, then drops it. LoadImagefromStImage converts the OLE picture and drops it too. GetImageHeight, GetImageWidth and getCurrentImageDPI return 0. SaveImagetoFile builds encoder parameters, never saves, and still returns true. SaveImagetoStImageStream builds a Bitmap from an empty stream, which can only fail. ZoomIN, ZoomOUT and ZoomFitToScreen return false. All three buttons are set Visible = false. button_ZoomIN has no Click handler wired at all, and the other two handlers are empty.

The root cause is simply that the control holds no image. So I'm adding a PictureBox inside a Panel. The picture box uses SizeMode Zoom, which keeps the aspect ratio at whatever size the box has. It starts docked Fill, so a loaded image is shown whole. The panel has AutoScroll on, so it scrolls once the picture box grows past it. The panel is docked Fill and added to Controls after the buttons. WinForms puts earlier-added controls in front, so the buttons stay on top of the image.

Zooming is a change of the picture box's size, not a redraw of a scaled bitmap. ZoomBy takes the current shown size, undocks the box and multiplies both sides by a factor. ZoomIN uses 1.25 and ZoomOUT uses 0.8, so one zoom in followed by one zoom out gets back to where it started, apart from integer truncation. ZoomFitToScreen just re-docks the box to Fill. That is simpler and more exact than computing a fit size by hand. All three report false when no image is loaded.

Loading needs care with GDI+. Image.FromStream requires the stream to stay open for the image's lifetime, so the using block has to go. The MemoryStream over the file bytes stays alive with the image, and the file itself still isn't locked. An empty name or a failed decode sets the image to null and clears the display, the way PMIToolBox_PictureBox probably behaves. Every load also calls ZoomFitToScreen, so a new image never inherits the previous zoom level. LoadImagefromStImage does the same, clearing on conversion failure.

The remaining methods can now read from pictureBox_Image.Image. Height and width go through the VB6 PixelsToTwipsY and PixelsToTwipsX helpers. DPI is the rounded HorizontalResolution, or 0 with no image. SaveImagetoFile actually saves with the codec and parameters it already builds. The stream export first writes the image as JPEG into the memory stream, as the plain control does. With no image loaded, these calls dereference null. The existing catch blocks should turn that into a false or null result, and I still need to check that each catch returns what callers expect. The button handlers call the zoom methods, and the ZoomIN button's Click gets wired. Removing the Visible = false lines shows all three buttons.

Tests should host the control on a real form at a known size. After loading, they should check that the picture box size equals the control's client size and that the image is actually drawn. One zoom in from 400 by 200 should give 500 by 250, and two zoom outs from there should give 320 by 160. Fit should restore the original size. The same sequence should hold through PerformClick on the now-visible buttons. A saved JPEG should open from disk. An empty load should clear the width back to 0, and reloading from the exported picture should restore it. With nothing loaded, every zoom call should return false and nothing should be saved.